The shared helper library the forms depend on now exposes its root namespace as AmirLibrary and its validation namespace as AmirValidation. The discount-group-of-goods form still refers to the old WelmeviaLibrary and WelmeviaValidation names, so it no longer resolves its text clean-up, value-reading and error-message helpers, and the project cannot build. The form must point at the library's current names. Nothing the user sees should change: name and description trimming, the duplicate-name check, the 0–100 discount range and loading an existing record must all behave exactly as they do now.

This form leans on the helper library in two places. At file level it imports WelmeviaLibrary. It cleans the name and description through the fully qualified WelmeviaLibrary.WelmeviaValidation.Validating.GetRemoveExtraBlank and writes the result back to the text boxes. It then reports each failure through WelmeviaLibrary.Msg.Err. Those failures are an empty name, a name that IsUnique_RowName rejects for RowID_, a non-numeric discount, and a discount below 0 or above 100. When loading a record, it reads RowName, RowDesc and DiscountPercent through the partially qualified WelmeviaValidation.Validating.GetStringValue, which only resolves because of the file-level import. It reads IsActive through the fully qualified GetBooleanValue.

The library's root namespace is now AmirLibrary and its validation namespace is AmirValidation. Every one of those references, qualified or not, therefore points at names that no longer exist. The fix is to rename each reference in place. That means the import, the qualified GetRemoveExtraBlank and Msg.Err calls, and the partially qualified GetStringValue calls, which become AmirValidation.Validating.GetStringValue and keep resolving through the new import.

One alternative would be a namespace alias that keeps the old name alive, either an import alias in each file or a project-wide one. That would make the change smaller, but it would leave the forms naming a library that is not really called that. It would also mislead anyone searching for usages. Another option is to tidy the inconsistent qualification while I'm here, making everything fully qualified or everything short. I'm deliberately not doing that. A straight rename keeps this change purely mechanical and easy to review, and the qualification style can be cleaned up separately.

I need to be careful not to over-rename. One of the sibling forms imports AmirLibrary.WelmeviaGUI. That suggests the GUI sub-namespace probably keeps its old name under the new root, so a blind search-and-replace of "Welmevia" would break it. This form doesn't use the GUI namespace, so it only needs the root and validation renames. The unqualified calls like AmirValidation.Validating rely on the AmirLibrary import, so the import and the short references must change together. Logic must stay untouched. That includes the IsNumeric guard ahead of the Decimal conversions, the inclusive 0–100 bounds, and the write-back of cleaned text before the uniqueness check. It also includes leaving the fields unchanged when Select_By_RowID returns no rows.

The same rename is needed in the other forms that use the library: FrmNewPersonCategory, FrmNewInvoiceIncrease, FrmNewMeasureUnit and FrmNewCoffer. None mixes them in the same way: FrmNewPersonCategory and FrmNewInvoiceIncrease use only short WelmeviaValidation calls, while FrmNewMeasureUnit and FrmNewCoffer use only fully qualified WelmeviaLibrary.WelmeviaValidation ones. Any remaining Welmevia references elsewhere in the solution still need a look. The same goes for the project reference to the library assembly itself, so that the build actually picks up the renamed namespaces.

The first thing a test should pin down is that the project compiles with no references to the old root namespace left. Behaviourally, the form should still collapse extra spaces in the name and description and show the cleaned text. It should reject an empty name, reject a duplicate name while allowing the record's own name when editing, and reject non-numeric text. It should accept "0" and "100", reject a value above 100 such as "100.5", and reject a negative value. Opening an existing record should still fill the name, description, discount and active checkbox from the stored row.